When iSCSI portals are marshalled from managed to native, each portal's address family is lost. The native record always ends up with 0 in that slot, regardless of whether the portal is IPv4, IPv6 or dual-stack. Portals should keep their address family across the managed-to-native boundary, so native code and the reverse marshalling see the family the caller set.

Right now MarshalManagedToNative allocates 28 bytes per portal and zeroes the whole block with memset. The loop then fills the IP address string pointer at offset 20, the port at offset 12 and the tag ID at offset 16. The field at offset 24 is never written, so it stays 0. The comment even says offset 24 is among the bytes left untouched. MarshalNativeToManaged reads the address family from offset 24, which probably means a round trip always loses eAFType.

I'll write offset 24 in the same loop, mapping M_EAFType to the codes the reverse direction expects: EAF_IPV4 to 1, EAF_IPV6 to 2, EAF_IPV4_IPV6 to 3. Any other value falls back to 0, which matches the zeroed default. I still need to confirm those codes against the mapping in MarshalNativeToManaged rather than assume them. The memset stays, because padding should still be zero. The comment about unwritten bytes should no longer name offset 24. A test should marshal portals of each family, marshal them back, and check that eAFType comes through unchanged, plus one with an unmapped value that should end up as 0 in the native record.